Across the UI scripts, the choice between Chinese and English text and images is made by comparing GameData.systemlanguage (and a local language field) against the bare numbers 6 and 40. Nobody reading the code can tell which languages those are without checking Unity's SystemLanguage enum. This makes the localisation checks hard to review and easy to get wrong. I want every one of these checks written so the intended languages are obvious: Chinese and ChineseSimplified. That applies to the game-over page, the game page, and the main page logic, including related comments. Behaviour must not change.

Today each language branch in GameOverPageLogic is an inline test of the form `GameData.systemlanguage == 6 || GameData.systemlanguage == 40`. The same test guards several things: the "network delay, please retry" tip in the two video-cancel callbacks, the "FireTime +1" tip in RestartCurrentLevel, and the choice of the _cn button sprites for the retry and next buttons. The stored value is the int cast of Application.systemLanguage, and the comment on the language field elsewhere says as much. The numbers therefore correspond to entries of Unity's SystemLanguage enum, but the code never names them.

I'll replace the literals with `(int)SystemLanguage.Chinese` and `(int)SystemLanguage.ChineseSimplified`. In Unity's enum, 6 is Chinese and 40 is ChineseSimplified, so each comparison keeps exactly the same integer values and the runtime behaviour is identical. I could introduce a shared helper such as an IsChinese property. That would remove the repetition, but it adds a new API and moves logic out of each call site. Right now I only want the intent readable, so an in-place cast keeps the change mechanical and easy to verify line by line. Casting the enum instead of changing the field's type avoids touching how systemlanguage is stored and read.

I'm not adding ChineseTraditional. It would change which players see Chinese, and this work is strictly meant to preserve behaviour. The order of the two operands in GamePageLogic (40 first) can stay as it is, since the result is the same either way.

The same pattern appears in GamePageLogic and in the main page script, which uses its own `language` field for level config loading and the logo, and GameData.systemlanguage for the unlock notices. Those sites need the same treatment, and comments that cite "6 and 40" should be reworded to name the enum members. If there were a test, it would assert that the values 6 and 40 still pick the Chinese branch and that any other value, for example English, picks the English one.